The caja entry form has three related defects. When a new caja is started, the date picker and the exchange-rate button can stay disabled from the previous record, and advances from the last caja carry over. When an account is picked in the detail grid, its account type ends up in the cost-centre column instead of its own column. When the user looks up a caja to copy and then declines, or the unsaved-changes check stops them, the form quietly switches to the looked-up caja. After a real copy it still points at the original. Copies must save as new cajas, and cancelling must leave the form as it was.

The reset routine re-enables cboMoneda and txtTipoCambio, shows picFacturas, and clears _RecibosDepositar and _dtFacturas. It does not touch dtpFecha, btnTipoCambio or _Adelantos. Whatever disabled those controls while a caja was loaded stays in force, and the advances from the last caja leak into the new one. I'll enable both controls and null _Adelantos there, next to the other resets. In the account lookup handler, the numeric TipoCuenta is written into Cells["IdCentroCosto"]. That is plainly the wrong column. It overwrites the cost centre just before VerificaCentroCostoFila inspects the row. The value belongs in the "TipoCuenta" cell. That column probably exists in the grid, but I still need to check the column setup.

In the copy flow, _IdCaja is assigned before VerificarModificacionDetalle, because that method reads it, so it has to stay in that order. The trouble is that nothing restores it. A failed check returns with _IdCaja already pointing at the looked-up caja. Answering "No" to the copy prompt does the same. So I'll keep the previous value in a local and put it back on both paths. After a confirmed copy, CargarCaja(_IdCaja) loads the lines, but _IdCaja keeps the original's number. Save probably decides between insert and update from that field, so the copy could overwrite the original. The comment claims an insert happens, and setting _IdCaja to -1 after loading makes that hold, if -1 is indeed the save path's "new" sentinel. I still need to confirm that.

A test should copy a caja, save it, and check that a new caja exists while the original is unchanged. It should also cancel at each prompt and check that the form still refers to the previous caja. Finally, it should pick an account and check that the cost-centre cell is untouched while the type lands in TipoCuenta.